The customer entity no longer builds now that site option keys live in the shared site options under Core.DBO.Static, and the old SiteOptionsKeys enum and several namespaces it imports are gone or unused. The "address as text" check has to keep reading the same site option, behaving exactly as before, so customer addresses still switch between structured and free-text entry.

Right now the address-as-text getter asks SiteOptionsCollection.Instance whether it has the key (int)SiteOptionsKeys.IsAddressAsText and, if so, whether that value equals SiteOptionValues.Enabled. Other services are already moving to Static.SiteOptions members such as CustomerDiscountEnabled and DeliveredProductsEnabled, so I point this getter at Static.SiteOptions.AddressAsText. I qualify it with Static rather than writing a bare SiteOptions, as the discount and auto-completion services do; the bare name is probably ambiguous with something else in scope. The logic stays the same: a missing key still means false, and only an Enabled value means true.

I also drop the imports this file no longer needs: Core.DBO.Enum, norteNia.BLL.Scope, norteNia.Validation.Enums and norteNia.Core.Context. I add an alias so that Regex means norteNia.Core.Validation.Regex. A plain Regex reference probably clashes with another type of that name, and the alias is simpler than writing the full namespace at each validator attribute. I still need to confirm that nothing else in the file used the removed namespaces. A test should cover the getter in three cases: the option is absent, it is present but not Enabled, and it is Enabled. Only the last should return true.